When a vessel's propeller pitch count is reduced and later increased again in the logbook setup, the physical pitch and pitch component entries that were flagged as deleted stay deleted. Re-added pitches then have missing or hidden history, and the live entries no longer match the pitch count. After any change to the pitch count, exactly the entries up to the new count should be active.

The setup code reconciles two lists, existingPropellerPhysicalPitches and existingPropellerPitches, against _selectedPropulsionViewModel.PropellerPitchCollection. When the collection grows, it appends new entities with VesselId set to _vesselId. When it shrinks, it walks from the tail down to the collection count and flags the surplus entries as deleted instead of removing them, so their history is kept. Nothing ever sets IsDeleted back to false. So if a user lowers the count and then raises it, the old tail entries keep IsDeleted true. Only the number of entries missing from the list is added as new entities, so the flagged ones are never brought back.

My fix is to clear IsDeleted on every entry in both branches. In the growth branch I do it after the new entities are appended, so the whole list ends up live. In the shrink branch I do it before the tail loop, so the loop alone decides what stays deleted. Reactivating the existing rows is better than creating fresh ones, because the point of flagging is to keep each position's history. The equal-count case probably also needs a look, since any stale flag there would stay. A test should shrink from three pitches to one, grow back to three, and check that all three entries in both lists are live. It should also shrink from three to two and check that only position 2 is flagged.